The Foursquare API helper methods are full of copy-pasted boilerplate. Nearly every fetch or post method stores the deserialized result in a local, checks it for null, returns null if it is, and otherwise returns the local. That is just a longer way of returning the value, and it makes the class harder to read and maintain. Separately, the last coordinate parameter of PostCheckIn is misspelled "getLong" when it means the longitude. I want the class cleaned up so each method plainly returns its result, with the parameter spelled correctly, and with no change in behaviour for callers.

Right now most public methods in this helper follow one pattern. They build a URL or payload, call HttpHelper.Get or HttpHelper.Post, sometimes pass the JSON through JsonHelper.CleanJsonNull or JsonHelper.CleanJson, and then call DeserializeList, DeserializeEntity or JsonHelper.DeserializeObject. The result goes into a local such as checkIns, venue, users, user, tip or requests. Then comes "if (x == null) return null; return x;". Both branches return the same value, so the check does nothing. It is noise repeated across GetCheckIns-style methods, GetVenue, the GetFriendsBy* methods, GetUser, GetHistory, GetFriendRequests, GetNearbyTips, PostAddTip, PostAddVenue, PostFriendApprove, PostFriendRequest and PostCheckIn. PostFriendDeny already returns DeserializeEntity directly, so the rest of the file is simply inconsistent with it.

The fix is to return the deserializer call directly in each of those methods. I'm deliberately not going the other way and pulling the fetch-and-deserialize pair into a shared generic helper. The methods differ in which cleaning step they apply (CleanJsonNull, CleanJson, or none) and in whether they use Get or Post. A shared wrapper would need flags or overloads, and that is more change than this tidy-up calls for. PostFriendDeny's existing shape is the model to follow.

I also want to rename PostCheckIn's last parameter from getLong to geoLong, so it pairs with geoLat and with the "geolong" query key it fills. In C# a parameter name is part of the call surface only when callers use named arguments. Before settling the rename, I should search the project for any call that passes "getLong:" explicitly, because that call would stop compiling. Positional callers are unaffected. Inside the method the name appears only in the FormatWith argument list, so that reference changes too.

On edge cases: the returned value must be identical in every case. When the deserializer yields null, the caller still gets null. When it yields an object or list, the caller gets that same instance. No new exception paths appear, because no new code runs. The JSON cleaning calls stay exactly where they are and in the same order relative to deserialization. That matters because some methods clean and others don't, and the new return statement must not accidentally drop or add a cleaning step. I'll check each method individually: GetNearbyTips keeps CleanJson, the checkins-by-location method, PostAddVenue, the friend approve/request methods and PostCheckIn keep CleanJsonNull, and the others keep no cleaning.

The URLs, payload format strings and argument orders remain as they are. In PostCheckIn the shout is still escaped with Uri.EscapeDataString before formatting, and the venue name still goes through Encode. Nothing outside this file should need to change beyond any named-argument caller of PostCheckIn, if one exists.

A test should confirm that behaviour is preserved. With HttpHelper stubbed to return a JSON body containing the expected root key, each method should return a populated object or list. With a body missing that key, or one the deserializer maps to null, each method should return null rather than throw. For PostCheckIn, a test should capture the posted payload and check that the longitude argument lands in the geolong field and the latitude in geolat. That pins the renamed parameter to the right slot.